While "import all" runs in the background, the user can still open another file or close the current one. The import then reads and writes a list that has just been replaced or dropped. Opening and closing should be unavailable until the import finishes, just as starting a second import already is.

The Importer worker's DoWork reads and writes _loadable directly on the worker thread. Today only the two import-all menu entries are disabled before RunWorkerAsync, and Importer_RunWorkerCompleted re-enables them. Open (both the menu item and the toolbar button) and close stay clickable, so _loadable can be swapped out or cleared mid-loop. I'll disable öffnenToolStripMenuItem, öffnenToolStripButton and schließenToolStripMenuItem alongside the import entries and re-enable them in the completed handler. The comments should also say why. Locking _loadable would be more invasive. It would also still allow a confusing reload while an import finishes, and the existing enable/disable pattern already expresses "busy".

In the GUI test I'll click close right after starting import-all, while the long ogg keeps the worker busy. Then I'll wait for import-all to be enabled again. I'll assert that the only message is still the missing R66_05.ogg and that the list still holds 76 items, which proves the close click did nothing.